When a bulk import in the hub contains duplicate entries (same test name), the later entry updates the earlier one by writing its GOE plus/minus scale values straight into the scale objects the earlier element holds. Those objects can be shared rows used by other elements, so one duplicate can silently change the scales of unrelated elements. Also, an element whose save failed still becomes the reference for later duplicates. Duplicates should update only their own element's scales, and only saved elements should serve as the reference.

Right now, when a later DTO has the same testName as an earlier one, the code fetches the earlier element from the temp map and copies One through Five of GoePlus and GoeMinus field by field into dbElement's scale instances. As the existing comment says, AddGoesToDataBase may already have swapped those instances for shared rows. Editing them in place therefore rewrites the values for every element that references that row. That is data corruption spreading across the import. Separately, temp[testName] = element runs after the try/catch no matter what. A failed save still leaves its element in the map, and a later duplicate would then merge into an entity that was never persisted.

The fix for the scales is to treat the later DTO the same way a fresh element is treated. I run AddGoesToDataBase on it with the same session, so its GoePlus and GoeMinus resolve to shared rows too, whether an existing one or a new one. Then I point dbElement's references at those instances instead of mutating the old ones. I prefer this over cloning the old scale and editing the clone, because it reuses the deduplication AddGoesToDataBase already does and creates no extra near-identical rows. It leaves the old shared rows untouched. For the map, I move the assignment into the else branch, right after SaveToDataBaseAsync. An exception thrown there skips the assignment, so a failed element never becomes the map entry.

Tests should cover two elements sharing a scale row, followed by a duplicate of one of them with different values. The other element's scale must be unchanged, and the duplicate's element must point at a row with the new values. A second test should force the first save to fail and check that a later duplicate is handled as a new element, not merged into the failed one. Group, AdditionalNames and the rest of the merge stay as they are.